The human-agent class no longer builds. Several of the HUD and card-data methods it calls now use different parameter names, and its calls pass arguments by the old names. The confirm popups for standard projects, milestones, awards, conversions, card actions, blue-card actions and card plays all stop compiling, and so does the card-name lookup in the card-play confirmation text. Those calls need to match the current parameter names while keeping the same behaviour: functionalities are switched off before the action is submitted, and the card name in the confirm message is shown in the plain form it has today.

Each confirm-popup path in TM_HumanAgent works the same way. Its YesButtonCallback, or OkButtonCallback for the card-action popup, first calls EnableFunctionalities on the game HUD with a named false argument. That stops the player poking at the HUD while the action goes out. It then optionally merges the chosen heat, steel or titanium into the action's ResourcesToSpend and calls InvokeSelectActionCallback. Every one of these calls names the argument aStatusBar. The card-play confirmation also builds its message by passing the result of CardData.GetLocalizedName, with aShowFirstWordsInBold set to false, into string.Format.

C# needs a named argument to match a parameter name exactly. If the callee's parameter gets a new name, every call site that uses the old name breaks, even though the value and type are still fine. The HUD's EnableFunctionalities now takes a parameter called aValue. The card name lookup now takes aWithNumber, so aShowFirstWordsInBold no longer resolves. The same kind of renaming shows up in neighbouring code. ShowBlackOverlay now takes aShow, GameFlow.Resume takes aFromTutorial, and GenericPopup.Show takes aTitle and aMessage. This looks like one sweep of callers catching up with the current API surface.

I will keep the named-argument style and only change the names, to aValue: false and aWithNumber: false. I could drop the names and pass a bare false by position, which would survive future renames. But a lone boolean literal is hard to read, and the rest of the codebase names its booleans, as with aIsProd: false in the same callbacks. Matching the new names also makes the compiler check that each call still targets the parameter I mean. A positional false could quietly bind to some other optional boolean if the method has more than one.

The part I want to check by hand is meaning, not syntax. For EnableFunctionalities, the old name spoke of a status bar and the new one is a generic value. Passing false into aValue probably still means "disable". I should open the method and confirm that false disables rather than toggles, and that the status bar is still covered. For GetLocalizedName, aShowFirstWordsInBold and aWithNumber describe different things. With false, the confirm text will show the card name without whatever number aWithNumber controls. I need to check whether bolding is now gone or handled some other way, so the popup text still reads as the localized string expects. Then the GameMessage/CardPlayConfirm format gets a plain name, as intended.

The conversion path calls game.HUD.EnableFunctionalities through a local game variable rather than through MonoSingleton, so it needs the same rename. The card-action popup uses OkButtonCallback and also needs it. There are seven EnableFunctionalities call sites and one GetLocalizedName call site in this class. After editing, I should search the whole project for any leftover aStatusBar or aShowFirstWordsInBold named arguments, since other agents or screens probably call the same methods. The resource merge logic and the NoButtonCallback bodies stay as they are.

Testing is mostly the build succeeding. At runtime, each confirm popup should disable the HUD functionalities on Yes or Ok and then submit the action. For a standard project or milestone paid partly in heat, the chosen heat should still land in ResourcesToSpend. The card-play confirmation should show the card's localized name inside the CardPlayConfirm message with no stray number or markup. A quick pass over each popup in play, including No on the card-play popup reopening the hand screen, would pin that down.